The map editor scene cannot be used to place spawn points. Its setup today only creates the editor's managers and the game manager. The editor's inventory has no spawn-point entry. The spawn point prefab it would place is missing the map-object ids the editor writes on saving, and no camera manager is present. Separately, the video background options only get their blank background and foreground art when they sit in the main menu scene. Options in any other scene find those lists empty. I want the map editor to offer a working spawn point, and the background options to be filled in every scene.

Each scene is registered with `Add`. It builds a `SceneLoader`, runs the scene's build delegate, then calls `Activate`. The main menu currently has its own delegate. That delegate adds `MainMenu` and `MapStorageManager` and wires `Options_Video_BackgroundSettings`, filling its two sprite lists with `SceneLoader.BlankSprite()` and its two name lists with "Blank". The map maker scene uses the plain type-list overload, with `MapMakerManager`, `MapMakerUIManager`, `MapStorageManager` and `GameManager`. So nothing puts an item into the editor's inventory, and only the main menu's options get their art.

The background wiring lives inside the main menu's delegate only. Options UI probably appears in other scenes as well, the editor among them. There the lists stay empty and picking a background has nothing to index. The fix is not to copy that block into each scene. I'll move it into the shared `Add(string, Action<SceneLoader>)` path, after `build(scene)` and before `Activate`. Every scene then gets it. Once that's done the main menu needs nothing special and can use the type-list overload. I'm assuming `Wire<T>` does nothing when no `T` is in the scene. That needs a check in `SceneLoader`, because otherwise scenes without options would break.

The map editor gets its own builder method, following the pattern `ShipBuilder` already uses. It adds the four existing managers plus `CameraManager_InGame`. The editor probably drives the in-game camera, and I'd rather have that manager present than see null references the first time it looks one up. I'll add each type with `scene.Add(t.Name, t)`, which I expect does the same as the type-list overload. Then I wire `MapMakerUIManager` to set up the spawn-point inventory.

The spawn point prefab is `MapManager.prefab_SpawnPoint`, reached through `GameManager.prefab_MapManager`. I find the GameManager with `FindObjectOfType<GameManager>(true)`, so an inactive object is still found. The prefab needs a `MapObjectData` holding `MAP_OBJECT_CATEGORY_SPAWN_POINT` and `MAP_OBJECT_ID_SPAWN_POINT_NORMAL1`, since the editor reads and saves those ids. It also needs a `MapMaker_WorldMapObject` so the editor can treat the placed instance as a world object. I add each component only when it's missing, so running the wiring more than once doesn't stack duplicates. One thing to watch: `GetComponent<T>() ?? AddComponent<T>()` goes around Unity's overloaded null check. In the editor, a missing component comes back as a fake-null object, not a real null, so this may need an explicit `== null` check instead.

The inventory item is a child named "Inventory_SpawnPoint" carrying a `MapMaker_Inventory_Object`. It goes under the UI's `obj_inventory_subCategory_SpawnPoint`, which I read through `Boot.Get`. Its private `prefab_mapObjectToSpawn` is set to the spawn point prefab with `SetField`. This all depends on `prefab_MapManager` and `obj_inventory_subCategory_SpawnPoint` already being set by the time the wire callback runs. If either is null, the callback throws. I'll check that order in `SceneLoader`.

A test should load the map maker scene and check four things. Exactly one `MapMaker_Inventory_Object` sits under the spawn-point subcategory. It points at the map manager's spawn point prefab. That prefab has the spawn-point category and id. A `CameraManager_InGame` exists. Separately, a non-menu scene that contains `Options_Video_BackgroundSettings` should have one "Blank" entry in each of its four lists. The main menu should keep exactly one per list, not two, which proves the moved block doesn't run twice there.